The trigger-definition classes each name their local DBStoredObject variable differently (p, a, ident, strsql, tmpStoredObject). That makes these near-identical factories harder to read, compare and grep. We want one consistent variable name across all CreateStoredObject methods, with no change to the generated triggers.

Every CreateStoredObject here follows the same pattern. It builds a TortaDor.DBStoredObject, sets _Name, _Typ (TR) and _Text, and returns it. Only the local's name varies. In this file it is p. Elsewhere it is p, a, ident, strsql or tmpStoredObject. Nothing is broken, but the inconsistency is noise when reviewing or diffing trigger definitions side by side. I'll settle on dbObj, because it says what the object is, unlike p or strsql (which isn't even a string). Extracting a shared helper would also unify them, but that touches structure. A pure rename keeps the risk at zero.

The rename must not touch the SQL text. Names inside the verbatim strings, such as trigger and table names, stay exactly as they are, and so do the comments. Other trigger files probably need the same rename. It's worth a search for remaining old names. The check is simple: the project compiles and each factory returns identical _Name, _Typ and _Text values.